When a chart holds two navaids sharing an ident (for example two DMEs called KLO), the navaid symbology command has to decide which of them a radial refers to. Only the one the radial actually starts from should be symbolised as on-route. The other, far-away one should get the off-route rule. A test is needed to pin this behaviour down so that duplicate idents cannot mark the wrong navaid or both.

The existing navaid store fixture already holds a DME KLO (client_key N2) that a radial starts at, and the current tests check its rule in isolation. What is not covered is the ambiguous case where a second navaid with the same nav_ident exists on the same chart, MAPID E-1. If the command resolves a radial's navaid by ident alone, it could tag the wrong DME as on-route, tag both, or fail. The radial's start point is probably what should disambiguate. I'll add a test rather than touch production code here, since the behaviour is meant to be pinned. I'll also check whether the command really resolves by geometry or relies on something else.

The test builds the usual store, adds a DME KLO with client_key N5 at point 12.0, 50.0, assumed far from the radial, and applies NavaidRules as a representation. It runs NavaidSymbologyCommand on chart E-1 and asserts several things. No exception should be recorded. The messages should be ProcessingComplete followed by an empty string. Reading the NAVAIDS rows where nav_ident is KLO should give N2 with "DME, NCRP, ONE" and N5 with "DME, OFE". Asserting both rows, in order, catches either navaid being mis-symbolised. The rule IDs are looked up by name so the assertions are not tied to numeric IDs.